Across the FusePlayer source files, many `using` alias directives that no code references have piled up. Examples are `WpfButton`, `WpfBrush` and `SWpoint`. They clutter the file headers and produce unused-using warnings. Please remove the ones nothing uses so the headers show what each file actually depends on.

At the top of this dialog file there is a block of WPF aliases: `WpfApplication`, `WpfButton`, `WpfBrush`, `WpfCursors`, `WpfControl`, `WpfOrientation`, `WpfStackPanel`, `WpfTextBox` and `WpfTextWrapping`. They were probably added at some point to disambiguate WPF types from WinForms or System.Drawing names, and the body stopped using most of them. I plan to keep only `WpfStackPanel` and `WpfTextWrapping`, on the assumption that the body still refers to those two. I still need to confirm that by searching. The other aliases go.

The plain namespace imports such as System.Windows.Media and Microsoft.Win32 stay as they are. I'm removing only aliases, so no real type resolution should change. One risk is that something depends on an alias in a way a quick grep misses, for example through `nameof`. A full build is the real check here. It should also show no new ambiguous-reference errors. The same cleanup applies to the other files that carry dead aliases. Since nothing behaves differently, there's nothing new to test. The check is that the solution compiles and the unused-using warnings go away.